When a character's base model, animation or body-part asset fails to download, the character loader handles it badly. A failed base or animation load records nothing, so anything waiting on the character never sees it finish. A repeated request for a body part can throw on a duplicate key. Building a model whose root has no skinned renderer crashes. Callers such as the role-creation screen and the spawn sync then get stuck or hit null references. A missing asset should instead yield "no model": loading finishes, callers get null and carry on, and the UI comes back.

Right now the base request's OnAssetLoadFailed and the animation request's OnAssetLoadFailed are empty. The element request already stores a NotFountAsset entry, and the comment says this lets IsDone stop waiting. Base and animation failures leave no entry at all, so the loader probably waits forever on those keys. I'll record a failure the same way the element path does. For the base, I store null under strAssetName. For an animation, I store an empty Object array, so code that iterates over clips just sees none. GetCurrCharacterObject then has to treat a null base entry as "no character" and return null instead of instantiating from null. That is why ActorManager and MilitaryBornSync's OnCharacterLoad each need a null check: ActorManager re-enables the role UI and returns, and the sync simply returns.

The element path uses Dictionary.Add in both the load and the failure handler, so a second request for the same part throws. I'll switch both to the indexer. A repeat request is served from the asset cache after the first one has already released the bundle, so asset.assset_bundle comes back null. Building a new ElementAsset from that would overwrite the good entry with an empty one. When the bundle is null and an entry already exists, I return true early and keep the stored element. When animation LoadAsset returns false, I also drop that name from currentCharacterAnimation, so nothing waits on a request that never started.

In the mesh-combining step, the root may have no SkinnedMeshRenderer, for example when a part failed. Calling sharedMesh on null crashes, so I return early there. The new check in GetCurrCharacterObject reads characterBase by key, which probably relies on the base entry already being present whenever currentCharacterBase is set. That assumption still needs a look. Tests should cover these cases. A failed base load should make GetCurrCharacterObject return null and let the UI recover. A failed animation should store an empty array. Requesting the same element twice should not throw and should keep the first element.